The deck and temp-pile hint routines each repeat the same inline check that the card they captured is still the top card of its pile. This is done dozens of times, in several files, with two spellings. That makes the guard hard to read and easy to get wrong when edited. I want one shared check used everywhere, with the hint behaviour unchanged.

Today every hint coroutine for CardsDeck and TempDeck re-reads the top child of the pile after its earlier steps. It bails out with yield break when the pile is empty or when the top child is no longer the captured DeckCard or TempCard. The condition is copied by hand into each CardHolder branch, in two formatting styles across the files. In the blink routine I am touching, the gray coloring also re-fetches the top child through GetChild, even though DeckCard and TempCard were captured on the lines just before.

I'll add a small IsTopCard(Pile, Card) helper on the partial GameManager. It returns true only if the pile has children and its last child is Card, which keeps the original empty-pile short-circuit. Every guard then becomes !IsTopCard(pile, card). Extracting the check is better than collapsing the coroutines, because that would be a much larger refactor. In the blink routine I'll color the captured references directly. The hint branches still gray the pile's top child after the guard passes, which at that point is the same object. A test should confirm that an empty pile, or a pile whose top card has changed, still stops the hint, and that a matching top card still blinks.